Loading Trend Trader instances from a symbol file is unreliable. When the file fails its content check, the load carries on anyway. A line that holds only a client ID stops the whole load instead of being skipped. An option line whose option type is misspelled is still matched against some option symbol. A row that fails part-way is only written to the log, so the user is never told about it. The wanted outcome: a bad file is refused with its error shown, and bad lines are skipped or named back to the user. Silent or wrong instances must not be created.

In `createInstancesFromFile`, `ParseFile` returns a `fileContentError` string, and the method then goes straight into the per-line loop no matter what that string says. Inside the loop, tokens 0 and 1 are read before the `try`. `Split(',')` always yields token 0, but a line that is just a client ID has no token 1. So `symbolFileToken[1]` throws outside the `try`, and that exception escapes the method and stops every remaining line. Further down, the option branch discards the result of `Enum.TryParse` for token 4. A bad option type therefore leaves `optType` at the enum default, and the search still runs with it, which can pick the wrong contract. Finally, the `catch` at the bottom of the `try` only logs. The row never reaches `errors`, which the rest of the method probably uses to tell the user which lines were not loaded.

For the content check, the simplest correct behaviour is to show `fileContentError` in a `MessageBox` and return before counting or creating anything. A file the parser already rejects should not produce a partial set of instances.

For the missing exchange, I could move the token reads inside the `try`. That would turn a client-only line into a generic logged exception rather than the existing "not available" path. Reading token 1 with `ElementAtOrDefault(1)` keeps the current flow. `Enum.TryParse` on a null string returns false rather than throwing, so the line is logged and skipped with `continue`, like any unknown exchange. I use the same call in the log lambda, where concatenating null gives just " not available". The existing quirks stay as they are: the parse is case-sensitive, and a numeric string still parses. `ElementAtOrDefault` needs `System.Linq`, which the file probably already imports because of `ToList()`. That and the `MessageBox` reference still need a look.

For the option type, I keep the parse result in a bool and require it together with the strike parse before searching. On failure the symbol stays null, and the existing "no symbol" reporting below names the line. I update the comment to say this. In the `catch`, I append `count` to `errors` before logging. `count` is the 1-based position among kept lines, not the physical file line, so the message matches the numbering used elsewhere. The Order Slicer plug-in gets the same treatment in parallel, so the two loaders behave alike.

Tests should cover these cases:
- A file that `ParseFile` rejects shows the message and creates no instance.
- A client-only line in the middle is skipped and the lines after it still load.
- An option line with an unknown option type is reported rather than matched.
- A row that throws inside the `try` has its position listed in the reported errors.